The photo-sales history edition misrenders its detail lines. Amount columns print as plain quantities instead of money. The variation lines print as dates when they should be percentages. Any line that is neither a detail line nor a section header falls through to the section-header drawing, including the main TOTAL line, so a stray heading box appears. Amounts, percentages and section headings should each print correctly, and the main total should print nothing.

In RenderLine, a detail line is one whose Level equals BaseDataSet.Report.LevelsDesc.Count. Its column type comes from bits of the numeric key. Bit 2 currently maps to ElementFieldType.Quantity, but those columns hold amounts, so they need Money. Bit 4 maps to Date, but those keys are the variation lines, so they need Percentage. I am keeping the bit tests and their priority, with bit 2 checked before bit 4, and only correcting the target types. The comment gets updated to match.

The other problem is the bare else. Every non-detail line gets drawn with the bold, slightly larger font and a rectangle, as if it were a section header. That is right for level 2, but the main total line (key "TOTAL") also lands there. I am narrowing that branch to Data.Level == 2 and returning 0 for everything else, which adds no height and draws nothing. I am not trying to special-case the TOTAL key, because the level test is simpler. A test should build the edition and check three things: an amount line is formatted as money, a variation line as a percentage, and the total contributes nothing while the PDF still renders.